The test where the server goes away before the player leaves a game repeats the whole sign-in sequence by hand, only because it needs its own server and not the shared one. I want it to use the normal sign-in helper, so sign-in logic lives in one place.

Today `SignIn(int tutorStep, params (string, string)[] options)` always starts "SplashScreen" against the test class's `server` field and sets `Prefs.tutorStep`. `LeavingAfterTheServerIsGoneStillShowsTheResult` creates its own `Server` named `gone`, so it cannot use the helper. It copies the steps instead: start the splash screen with `gone.Url`, set the tutor step to 12, set the "terms" pref, and wait until "UI/MainPanel/swiper/scrollHolder/boards" is active. That copy is probably the same as the rest of `SignIn`'s body, but it will drift if `SignIn` changes.

I will move the body into a static `SignIn` overload that takes the server URL as its first argument. The existing instance method becomes a one-line forward that passes `server`, so every current caller keeps working unchanged. The body only depends on the URL, so making it static is natural. The test then calls `SignIn(gone.Url, 12)` with no options, the same as it does now. The test itself confirms the result: it still has to reach the main page and open the "boards" card against the short-lived server.